Several test fixtures each build the same parts of the main scene by hand. The question text area with its "QText" sprite, the "QuestionText" TextMesh tagged question_text, and the "Finish"-tagged ClearCount animator are rebuilt in more than one place. So is the SystemAssets component, filled by parsing the shipped SystemAssets list as JSON. The copies have already drifted: one reads the file from Resources and another reads it from the data path on disk. I want every test that needs these pieces to get them from one shared source, so that a scene change is made once and all tests see the same setup.

In this test class, BuildPlayScene creates the managers and then builds the text area, the question text and the ClearCount object itself, using a local Child helper. BuildMainScene adds a SystemAssets component and fills its uis and sprites lists through a private Infos method. BuildMainScene parses the Resources copy of SystemAssets with System.Text.Json, and Infos overwrites a fresh AssetInformation from each element via JsonUtility. The shared Screens fixture has nearly the same SystemAssets code. The boot fixture does it a third way, reading SystemAssets.json under Application.dataPath. Another question fixture repeats the text-area block line for line.

I'll give Screens one QuestionArea method that builds the caption and the countdown. I'll also rewrite Screens.SystemAssets to go through Host.LoadSerializedFields, so the component is filled by a generic serialized-field loader and no fixture parses the list by hand. Then this file, the boot fixture and the question fixture all call Screens. I prefer this over moving the private Infos helper into a shared spot, because the callers of Infos still hard-code the two list names. After the calls are swapped, the System.Text.Json and resman imports here become unused and can go. BuildPlayScene keeps its managers, and only the area construction moves out.

Edge cases: QuestionArea must keep the object names, the tags and the component types exactly, because the game looks the text up by the question_text tag and the countdown by Finish. The loader probably still needs to produce the same uis and sprites lists as the old code, and I need to check how LoadSerializedFields handles both. A test should check that after BuildMainScene the SystemAssets lists are non-empty and match the shipped entries. It should also check that the tagged QuestionText and ClearCount can be found with the expected components.